The login reward panel in the tavern shows each day's quantity and name, but not the picture of the reward. The day 2 slot should show the carrot sprite, for example. Players should see the right item icon on every day's slot, not a blank or stale image.

LoginItemViewer.SetUpItem receives a Sprite icon argument, but never uses it. The doc comment even says so: the icon argument is not applied here. SetUpItem sets the day label and the quantity text, and picks a name key for ingredients and gems. ItemIcon keeps whatever sprite the prefab had. Callers probably already resolve the right sprite and pass it in. So the fix is to assign ItemIcon.sprite = icon in SetUpItem. I also drop the clause from the doc comment that says the icon is not applied. That is simpler than having the viewer look the sprite up itself by type and id, which would repeat work the caller already does.

In the TavernJobsTest login reward flow, after the first claim, I check that Items[1] shows the ingredient sprite for id 4. The inline comment says day 2 is five carrots. I fetch that sprite from IngredientResourcesRepository.GetIngredientSprite(4) and assert it is not null. Otherwise a missing resource would make the identity check pass trivially against a null icon. Then I assert the viewer's ItemIcon.sprite is the same instance.